Three faults in the colour calibration starter. If the user closes the starter window while it is still preparing, the delayed load keeps going and asks the handler to read monitor data after the window and its event subscriptions are gone. Closing should stop that pending work. The "Starting color calibration" log line reports a mode that may not match the one the wizard actually chose; it should log the chosen mode. The check for a free preset slot assumes a fixed limit of 7; it should use the maximum preset count the monitor reports.

Today the load handler logs the start of calibration and subscribes to the handler's initialization events. It then waits in a loop of one-second Task.Delay calls, logging "Preparing for calibration" on each pass. Finally it calls calibrationHandler.ReadMonitorData with the serial number and the mode converted by HandlerMode(CalibrationOptions.CalibrationMode). GoyaStarterClosingExecute removes those subscriptions, but nothing tells the waiting load that the window has closed. If the user closes during the delay, ReadMonitorData still runs and its results go to a view that no longer listens. The log line also interpolates the calibrationMode field. That field is probably not what the run uses, since the mode flows from the stored wizard choices into CalibrationOptions, so I'll log goyaData.CalibrationMode instead.

For the early close I'll create a CancellationTokenSource at the start of each load, keep it in a field, and hold a local reference to the same instance. The closing method calls Cancel on the field if it is set. After the delay loop, the load checks its local token and returns before ReadMonitorData if cancellation was requested. I could instead pass the token into Task.Delay. That would throw TaskCanceledException into the surrounding try and probably end up logged as an error, which is noise for a normal close. A plain check after the loop is quieter. The cost is that the loop runs to its end before the load notices. That only delays the exit and still prevents the read.

For the preset limit, the CALIBRATION_MODE branch compares presetCount against the literal 7. I'll compare against presetCount1, which I take to be the maximum the monitor reports. I still need to confirm that it is filled in before this branch runs and what it holds if the query fails, because a zero would send every user to the error path. The boundary must stay exactly as it is: below the maximum, PresetNum becomes presetCount + 1 and the welcome view opens; at or above the maximum, the modal error shows and the starter closes.

Tests should close the window during the delay and confirm ReadMonitorData is never called, and confirm it is still called when the window stays open. For presets they should cover a count one below the reported maximum and a count equal to it, with a maximum other than 7, so a leftover fixed limit would be caught. A check that the log line shows the wizard's mode would also help.